Queries that use the DocumentRevisionContentIndex relation fail unless the content relation table is joined by some other route. The relation condition refers to LNKDOCUMENTREVISIONCONTENT, but the dependency does not bring that table in. The definition should pull in what its join condition needs, so such queries work on their own.

DocumentRevisionContentIndexRelation joins on DOCUMENTREVISIONCONTENTINDEX.DOCUMENTREVISIONCONTENTID = LNKDOCUMENTREVISIONCONTENT.DOCUMENTREVISIONCONTENTID. Its only dependency is DocumentRevision. The doc comment already admits the definition resolves only when DocumentRevisionContentRelation happens to be joined as well. Any query that asks for the index relation alone produces SQL that names LNKDOCUMENTREVISIONCONTENT without ever joining it.

The fix is to make DocumentRevisionContentRelation the dependency, because that table is the one the condition actually refers to. Listing DocumentRevision alongside it would be redundant, assuming DocumentRevisionContentRelation itself depends on DocumentRevision. That is probably true, but I should still check. I also need to confirm that dependency resolution ignores duplicates when a query requests both relations, so the link table is not joined twice. The doc comment should be rewritten to describe the corrected dependency. A test should build a query that requests only the index relation and assert that LNKDOCUMENTREVISIONCONTENT is joined before DOCUMENTREVISIONCONTENTINDEX.